The WebViewJS control crashes with a null reference when its Url or ExecuteJsScript property is set to null, for example when a binding clears it. It can also crash if a script is injected before the inner web view exists. Null values should be ignored quietly, with no crash.

Right now both property-changed handlers call newValue.ToString() before checking for blank input. A bindable property set to null, or a binding that resolves to null, therefore throws a NullReferenceException instead of being treated as blank. For Url, the comment says a blank value should keep the spinner running, and a null value ought to behave the same way. Using a null-conditional on newValue lets string.IsNullOrWhiteSpace handle null like an empty string. Inside ExecuteJsScript's block, the second newValue.ToString() only runs once the check has passed, so it can stay as it is.

The web view is created lazily, only on the first non-blank Url. So InjectAndRunJsScript can be reached while InnerWebView is still null. That happens when a script is set before any Url, or when the Url is null or blank. The queued callback then calls Eval on null. I'd rather guard that call with a null-conditional and skip the script silently than add an ordering rule. Tests should set Url to null, set ExecuteJsScript to null, and set a script with no Url, and confirm that none of these throws.